The product's code still carries the old "Torlafen" prefix across public types, and the code-quality assert class and the exception it throws are among them. The wanted outcome is to rebrand these to the "Alfa" prefix, consistent with the wider renaming. Assertion behaviour, messages and logging must stay the same, so that only names change.

The assert class is `TorlafenCodeQualityAssert`. Its methods, including the null check on `anEvaluatedObject`, build a `TorlafenCodeQualityAssertionException`. When `aMessage` is null or empty, that exception falls back to `DefaultExceptionMessage`. The method then logs through `LogHelper.WriteError` with `LogSubjects.System` and the caller's original message, and throws. Nothing is broken in that logic. The need is the product-wide move to the "Alfa" prefix that other types are also taking, for example the solution, after-edit and scanner exceptions and the workflow types. So I rename the class to `AlfaCodeQualityAssert` and construct `AlfaCodeQualityAssertionException` in both throw sites. I leave the message fallback and the logging untouched. I am not adding a compatibility alias or an obsolete wrapper under the old name, because the other types are renamed outright.

The exception type itself is declared elsewhere, so I still need to check that it gets the same rename. Every caller of the assert and every `catch` on the old exception name has to move with it. The summary comment still mentions `TorlafenAssert`, which is probably worth a look. A test should confirm that a failing assert throws the renamed exception type, that null or empty messages still produce "An unexpected code path.", and that the whole solution compiles with no leftover references to the old names.